The resource string class in AppResources exposes two identical lookups: the readable GetString and an unclear alias, iwWmcP5Z8, which is still called all over the LiveSupport UI code. Callers should use one readable lookup, and the meaningless alias should go, so the code is easier to read and maintain.

In this control, the constructor attaches the chat event handler through MyApp.AppClient.AttachChatEvent, and OnChatEvent checks eventName. Both get their string keys from AppResources.ResourceStrings.iwWmcP5Z8 with numeric ids 42558 and 42578. In ResourceStrings, that method and GetString both just return Get(n), so the alias adds nothing but a name nobody can read. I'll make every caller use GetString with the same ids. The ids stay the same, so each lookup returns what it returned before. Once no callers remain, I'll delete the alias instead of keeping it as a forwarding wrapper.

The other callers are spread across the project: the Disposed handler that detaches the chat event, the IP-address and duration formatting code, SessionsForm's confirm caption, date formats and event filters, and the emotion panel's Name. All of them have to switch, or the build breaks when the alias goes. A search for the old name should come back empty afterwards. There is no change in behaviour to test. A successful build, and chat event attach and detach still matching on the same keys, are enough.